The persistency mode names are inconsistent and unclear. Storage, Running and EwePersistencyDocument are all used for what is probably the same thing, storing data in Revit element parameters, and File does not say what format it writes. I want names that say where and how data is kept, in the same style as ResultStatus.

Right now the family-type code here opens an RrxPersistencyContext with PersistencyType.Storage, both when writing types and when building the element array from mFamily.Types. Other call sites use Running (the RrxArray buffer add/get) or EwePersistencyDocument (the ProjectInformation dictionary). These appear to take the same path, writing parameters onto an element or a buffer, so the three names probably describe one behaviour. I still need to check the enum and the RrxPersistencyContext constructor to confirm none of them branch differently. If they do, folding them together changes behaviour.

I'll rename the values in the k-prefixed style that ResultStatus already uses (kOk, kFail). Storage, Running and EwePersistencyDocument become kElementParameters, and File becomes kFileBinary in RrxPersistencyContextFile. Adding aliases would keep the ambiguity, so every caller gets updated instead, and the compiler will find any I miss. A test should round-trip family type data and the project-information dictionary through the renamed mode, and read a file context back, checking the results match what was written before the rename.